The port class forwards session events through an internal method named JnBCmOZGeI and relies on the conversation handler living in a namespace called Extensions. Neither name says what it is for. We want readable names so the event path can be followed and maintained.

Today OnSessionEvent passes each session event to conversationHandler.HandleEvent. If that returns true, it calls the internal JnBCmOZGeI, which only invokes StatusChanged with the same four arguments. The conversation handler also calls that method directly to report unrecognized device IDs, streams and functions. I am renaming it RaiseStatusChanged, which says exactly what it does. It stays internal and the signature stays the same, so the behavior does not change.

The handler's namespace is becoming Conversations, so the using directive here has to change from Extensions to match. Every caller of the old method name must be updated in the same pass, or the build breaks. That includes the handler's error paths, which are also switching from ErrorMessages2 to SecsErrorMessages. I still need to search the project for any other users of JnBCmOZGeI and of the Extensions namespace. No new test is needed. Existing tests should still show StatusChanged firing only when HandleEvent returns true.